A few helper methods in the GALMENIX utility code are harder to read than they need to be. Some spots create an XmlDocument and then immediately create a second one over it. Others build strings through a throwaway temporary on every loop pass. In the JSON helpers, the DataContractJsonSerializer is stored in a variable called `setting`, which misleads anyone reading it. I'd like these cleaned up so the code says plainly what it does. Nothing should change in behaviour: same XML, same hex strings, same extracted PDF text, same JSON round-trips.

Two methods declare `XmlDocument doc = new XmlDocument();` and then run `doc = new XmlDocument();` straight away. One is the method that loads the voice XML via `downloadtrialvoicexml()`; the other builds an "Xml" element and then loops over each entry in `PEManager.SharedInstance().PeList`. The second allocation replaces a fresh, unused instance, so it does nothing. In the first method, `doc.XmlResolver = null` is set after the reassignment, which means it already applies to the object that is actually used. Dropping the redundant line keeps that setting on the same instance.

The hex-formatting loop and the PDF page loop both use the same awkward pattern. They compute `str1 + piece` into a local, then copy that local back into the accumulator. That is just `+=`. In the hex method, `str1` still ends up as the concatenation of each byte formatted in base 16 and left-padded to two characters, and the final `PadLeft(32, '0')` is unchanged. In the PDF method, `text` still accumulates `GetTextFromPage(reader, i, strategy)` for pages 1 through `maxpage`, with a new `SimpleTextExtractionStrategy` each pass, and `reader.Close()` still follows the loop. A StringBuilder would be the more idiomatic choice for repeated appends, and the PDF loop could be large. I'm keeping to `+=` so this stays a pure tidy-up with an identical result and no change in structure. If allocation ever matters, that can be a separate change.

In `JsonSerializer<T>` and `JsonDeserialize<T>`, renaming `setting` to `serializer` only affects local names. The MemoryStream handling, the UTF8 encoding and the `ms.Close()` in the serializer all stay the same. The deserializer still doesn't dispose its stream. I'm leaving that untouched here rather than mixing a behaviour change into the cleanup. All the renames are method-local, so nothing outside these methods needs updating.

Tests should pin down that behaviour is unchanged. The hex helper should return the expected lowercase, zero-padded string for a known byte array, including bytes below 0x10 and an input short enough that the 32-character left pad applies. JSON serialize then deserialize should round-trip a sample DataContract type. If a small fixture PDF is available, the extracted text should match the page-by-page concatenation.